The scheduling calendar has several small bugs. Event durations are saved inconsistently: new events are stored in whole hours, one update path saves fractional hours, and resizing saves minutes. Reports and reminders that read Duration therefore disagree. Dragging help-desk or company records onto the calendar does not create the event. Drops and right-clicks land on the wrong time slot or owner. Print from the print dialog prints nothing. Resizing with a non-event appointment selected can crash. Durations should be stored in minutes everywhere, and these actions should work as users expect.

Duration is written in three places, and each uses a different unit. The insert for a new appointment uses DateDiff with DateInterval.Hour, so 9:00 to 9:14:59 saves 0. One update path takes DateDiff in minutes and divides by 60d, so 90 minutes is saved as 1.5. UltraMonthViewSingle2_AppointmentResized saves raw minutes. The resize handlers are the most common writers, and the inline comments already call minutes their convention, so I'm standardising on minutes. The insert switches to DateInterval.Minute and the update drops the division. I'll rewrite both comments to match. Existing rows saved in hours stay as they are. Anything that reads Duration and assumes hours still needs a look, but I'm not touching readers here.

The month-view resize handler loops over every selected appointment and casts appt.Tag to AppointmenV7 with no check. The other update path already tests the tag type. A selection that mixes in other tagged items, such as TouchTypeEvent, which the day-view mouse-up checks for, would throw on the cast. I'll skip non-AppointmenV7 tags with a continue and fix the summary comment. I prefer skipping to wrapping the cast in a try, because the remaining valid appointments still save.

Coordinates are wrong in two opposite directions. The handler that branches on CalendarSingleDay and CalendarWorkWeek passes e.X and e.Y straight into GetTimeSlotFromPoint, DateTimeFromPoint and OwnerFromPoint. Judging by how it is used, those event coordinates are probably screen-based, as drag events usually are. I'll convert them once with UltraDayView1.PointToClient and reuse that point for all three calls. UltraDayView1_MouseUp does the opposite: it runs PointToClient on MouseEventArgs, which are already client-relative, so it converts twice. I'll pass the raw point there. The week and month branches of the drag handler stay as they are, though it is worth checking whether they have the same issue.

In the drop handling, the HelpDesk and Company branches set Functions.SchedhDID or Functions.SchedCompID but never set cc. The shared "if (cc)" block that follows therefore never runs for those record types, which is probably why no event appears. Setting cc = true in both branches makes them behave like the other branches. I still need to confirm that the block handles those IDs correctly.

For printing, the wasPrintDialogRequested branch shows PrintDialog1 and ignores the result. No document is attached, so nothing prints. I'll set PrintDialog1.Document to UltraSchedulePrintDocument1 and call Print only when the result is DialogResult.OK, so cancelling does nothing. In Dispose I'll also set calinfo to null next to the existing cleanup of the shared calendar info, so the form stops holding that reference.

Tests should check these cases. A 9:00 to 10:30 event stores 90 on both insert and update. A 9:00 to 9:14:59 insert stores 14 rather than 0. Resizing a selection that contains a non-AppointmenV7 tag doesn't throw and still updates the valid items. Help-desk and company drops create an event. A drop or right-click at a known screen position resolves to the expected slot and owner. Print sends output after OK and nothing after Cancel.